The shared screens and the pay method helpers of module 007 refer to payment method and payment mode names that the VasWebApi payment contract enums do not have. Examples are PrepaidCard, Cash, VISA, AmexCard, LastSchrift, HandyRechnung, Invoice, PayPalECS, Private and Corporate, so that code does not build against these contracts. The enums should accept every name those callers use. Where a name means an existing method, it must carry that method's value, so stored, sent and compared values stay the same. Names for methods or modes that are not there yet need their own values.

The first enum in this namespace lists payment methods: Visa, Mastercard, AmericanExpress, Diners, Unknown, LogPayPrepaidAccount and others. It already has two blocks of extra names. One serves the ticketing service (034) and starts a fresh run at AtuxBonslip = 200. The other serves the LogPay provider (028) and adds CreditCard plus aliases such as Sepa, Prepaid and Amex. The second enum lists payment modes. It ends with All = 99 and a 034 block that starts at ATUX_BEON = 200. Both blocks carry the same convention in a comment: an alias takes the value of the member it names.

Module 007 uses names these enums do not define. The shared screens use PrepaidCard, Cash and BonGuthabenKonto. The pay method helpers use VISA, VisaCard, AmericanExpress_AMEX, DinersClub, JCB, Applepay, Googlepay, AmazonPay, LastSchrift, HandyRechnung, Not_configured, BankTransfer, EPS, Invoice, PayPalECS, StripePaypal and Internal, and modes such as Private, Company, InMemory and Corporate. None of these names resolves, so the build fails. I could rename every use in 007 to an existing member. That is wide churn across screens and helpers, and it would break the pattern 028 and 034 already follow. Adding one commented block per consumer keeps each caller's names in one place and matches the code around it.

Most of the new names are the same method under another spelling. Each of these becomes an alias of its existing member: VISA and VisaCard point to Visa, DinersClub to Diners, JCB to Jcb, AmazonPay to AmazonPayBillingAgreement, HandyRechnung to MnoBilling, Not_configured to Unknown, BankTransfer to BANK_Direktueberweisung, EPS to eps_Online and Invoice to RechnungKauf. Aliasing an alias also works. PrepaidCard points to Prepaid, which already points to LogPayPrepaidAccount. CreditCard_Generic points to CreditCard from the 028 block. Because the value does not change, anything serialised as a number or compared by value behaves the same whatever name the caller writes.

Some names have no existing counterpart and need new values. These are Cash and BonGuthabenKonto, PayPalECS, StripePaypal and Internal, and the modes Private, Company and InMemory. I start them at round numbers so they cannot run into the sequential 200 blocks: Cash at 300, PayPalECS at 500 in the method enum, and Private at 500 in the mode enum. Corporate then becomes an alias of Company. I still have to count the 200 run in the method enum, including CreditCard, which follows it implicitly, to be sure it ends well before 300. The matching Ticketing contract enums gain similar blocks in the same style for the registration screens and the purchase helpers.

Aliases have known edge cases. ToString and JSON string output for a shared value return only one of its names, and which one is not guaranteed. Any code that round-trips by name should parse, which accepts every alias, and should not compare strings. A switch that gives case labels to two aliases of the same value will not compile. The 007 call sites that switch on these enums still need a look to confirm they never list both an alias and its target. Enum.GetValues will also return duplicate values now, so any list built from it for a picker probably needs a look as well.

A test should check that each alias equals its target, for example VISA and Visa, PrepaidCard and LogPayPrepaidAccount, and Corporate and Company. It should check that Cash is 300 and that PayPalECS and Private are 500. It should check that the new names parse. It should also check that no newly valued member equals any pre-existing member, so the existing values stay distinct.